DoOnceNode and several sibling event node wrappers do not build, because their members refer to cached native field and method handles that the class never declares. The nodes should compile and bind to their native counterparts again, so that event graphs using them work.

DoOnceNode has members such as GetInputPorts, GetOutputPorts, Execute, OnRuntimeStopped, the constructor and the fired field. Each one probably goes through a static handle named after it, such as a field-info handle for fired and method-info handles ending in _0. Those handles are probably assigned once in a static constructor in another part of the partial class. No part declares them, so every reference fails to resolve. I will declare each one as a private static readonly IntPtr at the top of the class.

Resolving the handle inside each call would also work. I reject that because it would repeat the lookup on every call. It would also break the pattern the sibling nodes follow. Readonly statics can still be set from the static constructor of the same partial type. The names must match the references exactly, suffixes included. I also need to check that no other part already declares one of them. UpgradeEventPlantNode already declares NativeFieldInfoPtr_inputs, so that one is left alone there. The other node wrappers need the same fix. A test should confirm that the project builds and that every handle is non-zero after type initialization. It should also confirm that GetInputPorts returns the ports.